The computer player sometimes picks up a power-up and then never uses it. If the block below it already holds a power-up when it first tries, the attempt is lost and the power-up stays in hand for the rest of the round. The bot should keep trying and place the held power-up on the next block that can take it.

Today, once `isAbleToUsePowerUp` is set after a pickup, the AI sets `usePowerUp.usePowerUPAI` to true a single time and clears its own flag right away. As I understand `UsePowerUp`, it skips a block whose `isPowerUpOn` is already true and clears the request. If that happens, nothing asks again, and the bot holds the power-up forever. I could add a retry counter or have `UsePowerUp` remember the request. It is simpler for the AI to re-derive its intent every frame from state that already exists. That state is whether any of the player's `powerUpIcons` is still active. So I'll cache the `Player` in `Start`, recompute the flag from the icons, and mirror it into `usePowerUPAI`. When the power-up is actually used and its icon hides, the requests stop by themselves. I still need to check that the icons reliably turn off on use, and that `powerUpIcons` is always populated on the AI's player.

A test should first mark every block as already holding a power-up. It should then give the bot a pickup and check that it still holds it (`powerUpName` is "CrumbyFloor"). Next it should clear the blocks, run a little longer, and assert that some block now has a power-up on.